In the chart colour settings form, two integer fields hold fixed palette indexes: 15 is used as the default axis colour and 49 as the default gridlines colour. The fields are named MIN_ROW_HEIGHT and MAX_COLUMN, which suggests layout limits rather than colours. Anyone reading the colour-picker handler, the defaults button or the form setup is misled about what these values mean, and could "fix" or reuse them wrongly. Please give them names that say they are the default axis and gridlines colour indexes. Their values and the form's behaviour should not change.

The form keeps two instance fields, MIN_ROW_HEIGHT set to 15 and MAX_COLUMN set to 49, next to the ColorPalette instance. Every use of them is about colour. During setup, MIN_ROW_HEIGHT is passed as the fallback index to palette.GetColorAtIndex when the stored AxesAndTickMarks setting is looked up. In the colour-picker handler, a selection of -1 (the default) for Axis is replaced by MIN_ROW_HEIGHT, and the same case for VerticalGridLines is replaced by MAX_COLUMN. That index is stored instead of -1. The defaults button applies the same two indexes to Axis and VerticalGridLines, while most of the other objects it sets receive -1.

So the values are default palette indexes for the axis and the gridlines. They have nothing to do with row heights or columns. The names probably come from copying a pair of unrelated constants. Nothing breaks today, but the names hide why Axis and gridlines behave differently from the other objects. Someone could easily reach for MAX_COLUMN as a real column bound, or change it and silently alter a colour.

I'll rename them to defaultAxisColorIndex and defaultGridLinesColorIndex. I'll keep them as plain int fields with the same values, so nothing about initialisation or visibility changes. Making them const would also be reasonable. However, the task is about meaning, not form, so I'll leave that alone rather than mix two kinds of change.

I'm also not pulling the repeated "replace -1 with the default index" logic into a helper. The Axis and gridlines branches could be merged, but each one calls SetColor and returns early. Collapsing them is a separate refactor, and renaming alone makes the intent clear. The comment in the picker handler names both fields, so it has to be reworded with the new names. The comment in the setup code describes the axis index without naming the field, so it can stay as it is.

Every reference needs updating: the setup call, both branches of the picker handler, and the two lines in the defaults method. These are private fields, so the compiler will flag any use I miss. Other files in the project may refer to the old names, and I should search for them before relying on that. I also need to check that no settings or designer code serialises these names. That is unlikely for instance fields, but it still needs a look.

For a test, the behaviour to pin down is unchanged. Picking the default (-1) for Axis should store index 15 and its colour. Picking it for VerticalGridLines should store 49. The defaults button should apply those same indexes to those two objects and -1 to the others it sets. Loading the form with the stored AxesAndTickMarks setting should still fall back to 15 for the colour lookup. A check of the form before and after the rename that compares the stored indexes is enough to confirm that this is a pure rename.